Commands that must run as administrator during the MySQL setup are never actually elevated, so steps that need admin rights can fail quietly. A program that cannot be started is only logged, and setup carries on as if nothing went wrong. Admin commands should really run elevated, and a failed start should stop the setup. The component should also run on its own without crashing.

ExecuteCommand always sets UseShellExecute to false and redirects standard output. It also sets Verb to "runas" when asAdministrator is true, but the runas verb only takes effect through the shell, so today it is ignored. When asAdministrator is true I let the shell start the process and stop redirecting output, because the shell cannot redirect it. Reading StandardOutput is then only possible in the non-admin case, so the ReadToEnd call has to be guarded. Elevated runs lose their output in the log, and I accept that. I also wrap the Process in a using block so its handle is released.

The catch block logs the exception and then swallows it, so a missing executable looks like a success. I keep the log line and rethrow after it. A test should expect a Win32Exception when ExecuteCommand is pointed at a missing exe without elevation. Run on its own, without the installer's handle, the transaction is probably null, so Commit and Close need null-conditional calls. A test should check that the standalone run exits with 0 and writes no command log.